The code comments in the player input controller, and in related game-manager code, are a mix of short English one-liners, some explaining and some just restating the method name. The team's working language for comments is Chinese. Non-obvious behaviour should be documented in Chinese, and comments that add nothing should go, so the codebase reads consistently for the people maintaining it.

PlayerCtl keeps a dictionary from KeyEnum to KeyCode. It also tracks a takenSet together with takenFrame, so KeyDownOnce lets only one consumer take a given key press per frame. Key and KeyDown are thin wrappers over Input.GetKey and Input.GetKeyDown, and their English summaries ("The key is held.", "The key went down this frame.") only restate the code. The summaries that carry real information are on takenSet, ApplyKeyList and KeyDownOnce. takenSet's says the set covers keys taken in takenFrame. ApplyKeyList's says names go through KeySetting.nameEnumDic. KeyDownOnce's says one press moves only one thing. I translate those three into Chinese, each in the multi-line summary form, and drop the two on Key and KeyDown. No executable line changes, so behaviour stays the same.

GameManager gets the same treatment so the style is consistent across files. That means translating the notes on objRoot, the network peers, playerDic, ApplyKeyConfig, AddTask, SetObjParent and the nameEnumDic clearing in Start. It also means dropping the ones whose field name already says it all, on myChara and uiRoot. Other files probably need the same pass, and I still have to check which ones. The main risk is the meaning drifting in translation. For example, KeyDownOnce must still say the key is pressed this frame and not yet taken, and AddTask must still mention world time versus real time. A compile check is enough here, since no test can pin down a comment change.